Toasts can only be shown through the existing entry points. Callers need to show a toast from a localisation id, with two parameters filled in, for the short or long duration and with a chosen text style. Disconnection messages, for example, need a centred style.

ToastPanel today only exposes its Update override and the other bridged members; there is no managed way to hand a freshly instantiated panel its handler, message text, duration and text type. So the new ToastLocId helper in ToastHandler has no way to set up the panel it creates from m_toastPrefab. I want to add an Initialise(ToastHandler, string, int, TextType) wrapper that follows the same pattern as the existing bridged methods. It checks that `this` is not null, packs the four arguments into a stackalloc array, passes the string through ManagedStringToIl2Cpp and the value types by address, invokes the native method, and rethrows any exception. Reimplementing the setup in managed code would drift from native behaviour, so I keep the call as a thin bridge.

NativeMethodInfoPtr_Initialise_Public_Void_ToastHandler_String_Int32_TextType_0 has to be declared and resolved in the static constructor. I mark the method CallerCount(0) without scan results. TextType gains a Centre value, which the native side probably doesn't name, so I need to check how the native side handles it. A test should instantiate a toast through ToastLocId and confirm the panel's text, its duration (short or long), and that it is added to m_panels. It should also confirm that nothing is shown when no handler or prefab exists.